gluSphere in line and silhouette styles leaves out one interior latitude loop; with three stacks, only one of the two expected loops appears. Separately, gluUnProject crashes when the combined model and projection matrix cannot be inverted, instead of reporting failure.

In the line and silhouette branch of gluSphere, the loop over latitudes starts at 1 and stops before stacks - 1. The interior latitudes are 1 through stacks - 1, so the last one, nearest the bottom pole, is never drawn. With three stacks and radius 0.25, the loops should sit at z = 0.125 and z = -0.125, but only the first is drawn. I am making the bound `i < stacks` so that every interior latitude gets a loop. The poles still get none, which is what the comment intends. A test can draw three stacks and four slices with GLU_LINE, then look for lit pixels near both z values at x = 0.1, a column no meridian crosses.

inverseMatrix44 returns null when its determinant is zero. gluUnProject passes that result straight to mulMatrix41, so a singular matrix leads to a null dereference. I am adding a null check that returns false, since the method already reports success as a bool. I am also updating the comment in inverseMatrix44 to say what callers now get. A test with a degenerate matrix should check that gluUnProject returns false.